When a sync job aborts partway, the job's operating context is left started. This happens on a lost connection that raises TargetNotReachableException, and on any other exception. The context should always be stopped once the job ends, whether it finishes normally or fails, so later work doesn't see a stale "operating" state.

Right now the method calls job.OperatingContext.StartOperating(), then pulls sorted items from the SyncActionFactory lazily and executes each one before taking the next. Only after the loop does it call StopOperating(). When an item's SynchronizationResult has ResultType Error with ErrorCode "OnlineServiceFaultException", the method throws TargetNotReachableException. The existing comment even admits that StopOperating is then never reached. Any other exception from sorting or executing escapes the same way.

I'll put everything after StartOperating in a try block and move StopOperating into a finally. That way it runs on every exit path and the thrown exception still propagates unchanged. Catching only TargetNotReachableException wouldn't be enough, because other failures would still leak the started state. StartOperating itself stays outside the try, so a failing start never triggers a stop. The comment needs updating to match. A test should throw TargetNotReachableException through a faulting item, and also an arbitrary exception, then assert that StopOperating was called exactly once and that the exception still reaches the caller.